In the excavator's track movement, the local variable that holds how much speed is lost each frame while coasting is named `TempOffset`. The name says nothing about what the value is, and its capital letter breaks local naming style. I want it named for its purpose so the coasting logic reads clearly. Behaviour must stay exactly the same.

When neither track has input, ExcavatorTrackMove's update computes a value as acceleration * 3 * Time.deltaTime. It then moves currentVelocity toward zero by that amount. The branches stop the velocity at zero rather than letting it cross over. The value is held in `TempOffset`, which reads like a scratch position offset, not a per-frame reduction in speed. Its PascalCase also clashes with camelCase locals such as moveInput and rotateInput. I'm renaming it to `speedDrop`, which says what it is. It is set to 0f at declaration and is written and read only in the coasting branch.

This is purely a rename. I'm not reshaping the logic, for example into a Mathf.MoveTowards call. That would be tidier, but it is a behavioural rewrite that deserves its own review. The variable is local, so nothing else in the class or project refers to it. I'm fixing the misspelled `disatnce` in ExcavatorMove alongside it. No test logic changes. At most, a coasting check should confirm velocity still decays to exactly zero from both signs.